Cancelling a location request in this task is handled in two overlapping ways. A cancelled flag is checked in both event handlers, and a private helper also detaches those handlers and stops the watcher. The public `Cancle` and the internal stop-after-result paths should share one stopping behaviour. The guarantee callers rely on should be stated and kept in one place: once the request is cancelled, or once it has produced its single result, neither `Completed` nor `Failed` is raised again. Calling cancel repeatedly, or before any request has started, must stay harmless.

Right now `getLocation` clears `isCancled` and starts a new `GeoCoordinateWatcher` with both handlers attached. `Cancle` sets the flag and calls `StopWatcher`, which detaches `watcher_StatusChanged` and `watcher_PositionChanged`, stops the watcher and nulls it. Each handler first checks the flag. After a Disabled or NoData status, or the first known position, it calls `StopWatcher` and then raises `Failed` or `Completed`. So there are two mechanisms for the same intent. The flag only matters if a handler runs after its watcher has been detached, and the detach step is already the thing that stops further events.

I am dropping the flag and moving the body of `StopWatcher` into `Cancle`, with a summary comment stating the guarantee. Both handlers call `Cancle` before raising their event, so the public path and the internal path become one routine. The alternative is to keep `StopWatcher` and have `Cancle` forward to it. That leaves a one-line wrapper and still needs the flag to justify the split, so I prefer the single routine. The null check on `watcher` keeps `Cancle` safe when it is called twice, when it is called before `getLocation`, or when it is called from inside a handler that has already stopped the watcher. Callers of `Cancle` elsewhere probably need no change, because its name and signature stay the same.

A test should pin down several things. Calling `Cancle` after `getLocation` leads to no `Completed` or `Failed`. A known position raises `Completed` exactly once and leaves the watcher stopped. A position whose location is unknown is ignored and the watcher keeps running. A Disabled or NoData status raises `Failed` once. Calling `Cancle` with no active watcher does not throw. Finally, `getLocation` after a cancel starts a fresh request that delivers its result normally.